The callbacks that set up a UI_PurchasePage name their parameter uiPurchaseLock, so they read as if they configure a lock dialog when they configure the purchase page. I want the names to match what is actually being set up, consistently across the theme item scripts, so readers aren't misled.

In this file the click delegate calls UIBase<UI_PurchasePage>.Create with a lambda whose parameter is named uiPurchaseLock. That lambda sets imageListSceneManager, purchaseThemeKey from themeData.key, and index on the new page. The object is a UI_PurchasePage, so the lock wording is probably left over from a lock-dialog version and now misleads anyone hunting for lock logic. Renaming the parameter to uiPurchasePage fixes that. It is local to the lambda, so nothing outside it is affected, and the three assignments and the Create call stay as they are.

The sibling "load more" button script has the same callback and gets the same rename. There I also replace the magic arguments to SetMTAdsSource with the named enum value and source constant. This file's delegate makes no such call, so that part doesn't apply here. No behaviour changes, so a compile check is enough. A test would only confirm the page still receives all three fields.